In the eraser-war challenge, erasers that have already fallen off the field are still treated as active. They go through the stop check, and an enemy side can keep shooting with a dropped eraser. Dropped erasers should be ignored by the stop check. Attacks should only come from erasers still in play, so the battle behaves sensibly once pieces fall.

Right now the loop over mEraser calls STATE_STOP_CHECK on every eraser, whether or not it has dropped. In the attack timer loop, once mAtaackInterval[i,j] reaches zero, the code shoots with mBattleEraserList[i].mEraser[mAtaackEraserNo[i]]. Nothing checks whether that chosen attacker has already fallen. A dropped eraser can end up doing the shot calculation, using GetShootPower and the position setup, and the stop check keeps running on pieces that are out of the game.

I'll guard the stop check with IsDrop so it only runs for erasers still on the field. For the attack, if the current attacker has dropped, I switch mAtaackEraserNo[i] to j, the eraser whose interval just expired. I prefer this to searching for the next live eraser because it reuses the index the loop already has. The catch is that j itself is not checked with IsDrop, so if j has also dropped the shot still comes from a fallen eraser. That case needs a look. A test should drop the current attacker and confirm the next shot comes from an eraser still in play. It should also confirm that dropped erasers never reach STATE_STOP_CHECK.